When the form switches from account creation to the other mode, the create-account button stays on screen while the licence header, licence details and accept-licence checkbox disappear. The button should hide and reappear together with those licence controls so the form only offers actions that apply.

The method has two branches. One sets textLicenceHeader, textLicenceDetails and cbAcceptLicence to Hidden. The else branch sets them back to Visible. buttonCreateAccount is never touched in either branch, so it keeps whatever visibility it had at startup. In the mode where the licence block is hidden, the user can still see and click a button that probably only makes sense in the create-account flow.

The fix is to set buttonCreateAccount to Hidden next to the other three controls, and to Visible in the else branch, with the same System.Windows.Visibility values. I want it in both branches so that switching back and forth leaves it in the right state each time. I'm keeping Hidden and not using Collapsed to match the neighbouring controls, so the layout does not shift. I should still check the XAML for the button's starting visibility and any handler that may also change it. A test should toggle between the two modes repeatedly and check that the button's visibility always matches cbAcceptLicence.